Tapping the setup button while the Bluetooth device is still off freezes the interface. The app should stay responsive and keep trying to connect, then finish setup once the device turns on. Commands also need to reach the device over its write channel. A status message with an oversized RX value must not break the R/T label or the DMR switch.

Right now the connect path calls ConnectToKnownDeviceAsync, GetServiceAsync and GetCharacteristicAsync and blocks on each with GetAwaiter().GetResult(). If that runs from the setupButton tap, the UI thread waits on Bluetooth. When no device is present, every later command to the app probably stalls. The code also picks the 6E400003 characteristic of the 6E400001 service as the one it uses. The setup sequence expects the device to receive "device got: 99" twice, so outgoing data should go to 6E400002 instead. Fixing the UUID is a one-line change. The blocking needs a look at where the connect is triggered from. It should probably move off the UI thread so that the tap returns at once and the connection completes later. A timeout on the blocking call would not be enough, because the device may appear only seconds afterwards.

The setup test should turn dmrSwitch on first and tap setupButton with the device still off. It then checks that a "show" command returns within 1000 ms, which pins down the responsiveness. Only after that does it turn the device on, wait, and expect both "device got: 99" lines and the CONNECTING label. In the status test I also send "[RX: 1111111111111,TX: 2]", a value far too long to parse as a normal number. Switching dmrSwitch on must still return an empty result, and the RXTX label must read exactly "R/T: 1 /  Ohm". That locks in how the parser handles an overflowing RX field, so it degrades to a defined label instead of throwing.